The ObjectLink interface getters on the player info card and similar control-card interfaces build their ScopedNodeList with named arguments that disagree across files and probably don't match its constructor. I want every call site using the constructor's actual parameter names so the project builds consistently.

Each ObjectLink getter returns null when the node's ObjectLink list is null. Otherwise it wraps GetObjectLinkInterfaceReferences in a new ScopedNodeList, passing a true flag and the "ObjectLink" name. The labels on those two arguments vary by file: allowRefsReset and parentNode in the VSK5, MP3, TMT, TMF, MP4 and TM10 variants, isReadOnly and propName in others, and listOwns in the article card. C# named arguments must match the real parameter names, so at most one of these spellings can be right. I'll use original and propertyName everywhere, which I believe are ScopedNodeList's current names; that still needs a check against its constructor. Renaming the parameters to fit one caller would only move the mismatch somewhere else.

The values stay the same: true, and either the "ObjectLink" literal or nameof(ObjectLink), which give the same string. In the article card the name stays positional after a named argument. That compiles only if "original" is the first of the two parameters after the delegate, so I need to confirm that order. The null-to-null behaviour and the setters stay as they are. Files not yet checked probably need the same relabelling. A test should check that a getter returns null when ObjectLink is null, and a list of matching count and items when it is set.